The P/Invoke declarations for SendMessage and PostMessage in coredll.dll give the last parameter, lParam, the type long, a 64-bit value. On Windows CE the native LPARAM is pointer-sized, so the managed signature does not match the native one. Values passed as lParam, such as the log type sent with the debug log broadcast, may arrive at the receiving window garbled, or the call may misbehave. The declarations need to match the native signature so that client-to-service notifications and broadcasts deliver their arguments reliably.

Right now both imports declare lParam as long while wParam is already IntPtr. On the device LPARAM is pointer-sized, and on Windows CE that is 32 bits. A 64-bit long therefore pushes an extra 4 bytes onto the argument list, and the native function never expects them. The call can still appear to work when lParam is 0, since the low half lands where LPARAM is read. That is probably why nothing obvious has broken so far. It is still undefined behaviour, and on a CE ARM target 64-bit arguments may be aligned to a register pair, which would shift lParam entirely. The only caller sending a real value is DebugLogAdded, which passes the byte value of the LogType, so that is where a listener would see wrong data.

The fix is to declare lParam as IntPtr, the same as wParam, so the marshalled size follows the platform's pointer size. I could use int instead, which is correct on 32-bit CE. But IntPtr states the intent as LPARAM and keeps both parameters consistent. The return type stays int. That matches LRESULT on 32-bit CE, and no caller here uses the result in a way that depends on it.

Each call site then has to pass an IntPtr. The calls in NotifyServiceOfClient, SetServiceHWND, ClientHasQuit and NotifyService pass a literal 0 or a cast long 0, and all of them become IntPtr.Zero. In DebugLogAdded the enum is first cast to byte, which keeps the existing narrowing, and then wrapped as IntPtr. I keep the byte cast so the receiver still sees the same small value. Other files probably also call these externs or have their own copies of similar declarations, such as the service listener that receives these messages. Those need a look so any long or int arguments there are converted too, or the build will fail.

A test should check on the device, or on a CE emulator, that a window receiving TELTEREX_SERVICE_DEBUG_LOG_MSG sees lParam equal to the LogType's numeric value, and that wParam still carries the client HWND for the client-up, client-HWND and quit messages. It should also cover NotifyService with a zero lParam, to confirm the simple notifications still arrive unchanged.